The gateway token test also asserts that signing out during a plan-change refresh still hands back the new key. We don't want to promise that behaviour. The test should cover only the caching and forced-refresh rules, plus the short-lived-key margin.

Right now the test checks three things. A cached call to GetGatewayTokenAsync returns the same token, and a forced call returns a different one. Then it sets accounts.Current.PlanId to "pro" and subscribes a Changed handler that calls SignOut whenever Current is not null. It then asserts that a forced fetch still yields a non-empty key. That last step locks in a contract where a key comes back even though the account was signed out mid-refresh. That outcome is debatable, and I'd rather not pin it as wanted. The lambda is also never unsubscribed, so it stays attached to accounts for the rest of the test.

I could move the scenario into its own test or detach the handler afterwards. Either way, it would still assert the questionable outcome. So I'm dropping the block entirely and leaving whatever sign-out behaviour the accounts code has untested for now. The remaining assertions are unchanged: the token stays stable unless forced, and four-minute keys always fall inside the margin.